When the role info panel opens for a player whose data has no equipment, items from the previously viewed player can still show up, because the old equipment list is kept. The panel should show no equipment for such a player.

Right now OpenRoleEquip only assigns Tempequip when data.equip is non-null. If a query response arrives with a null equip list, Tempequip keeps whatever the last opened player had. The rest of the method then walks those stale entries, re-adds their items and collects weapon, clothes and pet template ids from them, so the spawned model can wear another player's gear. The doc comment even records this as the current behaviour.

The smallest fix is to reset Tempequip to an empty List<EquipInfo> whenever data.equip is null. I prefer this to guarding every later use of Tempequip against null, since downstream code can keep iterating without special cases and the template ids stay at their 0 defaults. I'll update the summary comment to describe the new behaviour. I still need to look at whether any other place depends on Tempequip surviving across opens. A test should open a player who has equipment, then one with a null equip list, and check that no items are added and no equipment model ids are picked up.